The TELTERA model-tiering support class is only half there. Its version lookup builds the tiering engine for the CPS PAC type, so it reads another product's version table. It also lacks the option, alias and product/model listing queries that the rest of the system expects from a model-tiering provider. TELTERA radios have no feature options, so the option and alias queries should report nothing. The product and model lists should come from TELTERA's own tiering data. Then the TELTERA family can be picked, listed and checked like other families without borrowing CPS data.

Today the lookup of supported versions by product family builds a CModelTieringEngine with PACType.CPS, no options and an empty version string, then hands its ModelTieringSupportedVersions to ModelTieringUtility.FindSupportedVerByProductFamily. That means TELTERA reads CPS tiering data. The class also stops at GetFPSFieldsName, which returns an empty list. The remaining queries a model-tiering provider answers — available options, H options by flashcode, FPS-enabled options, alias checks, product identifiers, model numbers and the option set per supported version — are missing. Elsewhere TELTERA is also moving to its own PACType.TELTERA: the compile manager and the tiering special logic now use it.

My first step is to switch the supported-version lookup to PACType.TELTERA, keeping the same engine arguments. Next I add the option and alias queries. TELTERA models have no feature options, so GetAvailableOptionForModel, GetAvailableOptionForTest, GetHOptions and GetFPSEnabledOptions return empty lists, and both alias checks return false. That matches the compile manager, which builds an MVOEntry with an empty Options list. I could run these through the engine and trust it to yield nothing. Returning empties directly is cheaper, though, and makes the "no options" fact visible in one place. ConvertFPSFieldsToGUIValue passes its input through unchanged, since there is nothing to translate.

For the product and model lists, the tiering data does carry real content. I build an engine with the second argument set to true, the same form the special logic uses, and read ModelTieringHOptions.ProductIdentifiers. GetProductIdentifierList flattens every ProductIdentifierNames entry to its name. GetModelNumberList keeps the identifiers that have a name equal to the requested one and flattens their Models to names. GetAvailableOptionForSupportedVersion defers to the engine's own method. The family, version and region parameters go unused here, which is probably fine while TELTERA has a single table, but I should say so in case that changes. An unknown product identifier simply yields an empty list. If an identifier repeats, its name appears twice. Whether that can happen in the data needs a look.

Each call builds a new engine. That is simple and mirrors the existing version lookup. If the engine turns out to be costly to build, caching is a later concern. I also need to check that the TELTERA tiering data actually loads for PACType.TELTERA. Otherwise the version lookup would silently return nothing where it used to return CPS answers. System.Linq has to be imported for the new queries.

Tests should pin several things. The supported-version lookup must use TELTERA data, not CPS. The option queries must return empty and the alias checks false. The FPS conversion must return its input. GetModelNumberList must return exactly the models under a known identifier and nothing for an unknown one. GetProductIdentifierList must match the names in the tiering file.